Report chart selection does not follow the graph choices the user makes. Each element kind (kinds 0, 1, 2, 37 and 41 in the report builder) decides which charts to add by testing a bit-mask value cast from an older option enum. That value may not line up with the graph types recorded for the case. Pipeline sections in particular have their own sound, density and temperature-rise-rate graph choices. Reports should contain exactly the charts ticked for each element kind, in the current order, so that printed output matches what was requested.

Today every chart block in the section builders asks `args.HasGraph(kind, (ulong)GraphOption.X)`. It checks the element kind first, then adds pressure, temperature, velocity, sound power, rise-rate, density, fraction, quality, impulse or Mach charts through `ChartHelper`. The same chain appears twice, once in each of two builder paths. Kind 2 uses the full set, though its second-path chain has no Mach check, and kind 0 uses everything except fraction and quality. Kind 1 uses pressure, temperature, velocity, sound, density and rise rate. Kinds 41 and 37 use only pressure and temperature. Sound power always adds two entries, the section text and the chart.

The trouble is the key. `GraphOption` is a flag enum cast to `ulong`, while the user's selections are probably stored as graph types. Those are not the same thing. For kind 1 (the pipeline case) the stored choices for sound, density and rise rate are separate identifiers: `PIPEL_SOUND`, `PIPEL_DENPROF` and `PIPEL_TEMPRATE`. A generic flag check there asks about the wrong selection. The cast also hides any mismatch from the compiler, because any `ulong` is accepted.

So I want each check to take a `GraphType` value directly. The mapping is: `SOUND`, `MACHPROF`, `TEMPPROF`, `VELOPROF`, `PRESPROF`, `TEMPRATE`, `DENPROF`, `IMPULSE`, `FRACT` and `QUALITY` for the general kinds. Kind 1 gets the three `PIPEL_` variants for sound, density and rise rate, and keeps the shared pressure, temperature and velocity types. I considered keeping the `ulong` path and remapping the flag values inside `HasGraph`. I rejected that because it leaves the untyped cast at every call site and buries the pipeline distinction in a lookup. Passing the enum makes each call state which selection it reads.

What must not move: the order in which charts are added per kind stays as it is, because it decides page order. The sound branch must keep adding both the section and the chart. Both builder paths need the same mapping, so they do not drift apart. I have to be careful that kind 1 uses the pipeline variants in both places, not just one. Kinds 37 and 41 keep only their two pressure and temperature checks.

Beyond this file, `HasGraph` has to accept a `GraphType`. I still need to look at whether other callers pass the old `ulong` flags, and decide whether an overload is needed or the old one can go. Any remaining `GraphOption` uses elsewhere need checking too. Separately, I am making `SetRowGroupText` an extension on `TableRowGroup` so callers can write it fluently; existing static calls still compile. Related renames land in the same effort: the word generator now builds its project with `ReportMethodEnum.ScenarioBased`. The cover-sheet path forces `AccuracyEnum.Pt5Inc`, rounding to 0.5 steps, and its comment is updated to say so.

A test should build args with specific graph types selected per kind and assert the exact list of sections returned, in order. For kind 1 it should check that selecting `PIPEL_SOUND` yields both sound entries, and that the plain `SOUND` type alone does not. It should do the same for density and rise rate. For kind 0 or 2 it should check that unselected types add nothing. For kinds 37 and 41 only pressure and temperature should ever appear. Running the same cases through both builder paths would pin down that they agree.